In LoginManager's handling of the login reply, the locals holding the parsed login timestamp and its converted date have names like `ddddd` and `ddd`, so the same-day check is hard to read. Rename them to say what they hold. Behaviour must not change.

When the reply hashtable contains "loginTime", the code stores its string in m_loginTime. It parses that string with long.Parse and converts it with timeStampToDate. It then compares Year and DayOfYear against ServerTime. If either differs, m_archiveLevel[3] is set to 0, otherwise to 1. The logic is fine. The trouble is that the two locals are named `ddddd` and `ddd`, which tell a reader nothing and are easy to mix up when scanning the comparison.

I'll rename them to loginStamp and loginDate. That keeps to the local scope and needs no change anywhere else. I'm not going to extract a helper or restructure the check. That would widen a pure readability edit, and the parse and conversion behaviour, including any exception from long.Parse on bad input, should stay exactly as is. A test, if any, should only confirm that a same-day loginTime still gives m_archiveLevel[3] == 1 and a different day gives 0.